In WaveOutput, the check for whether a buffer is still queued and not yet marked done by the device is written out twice, once in Finished and once in Pump. The two copies could drift apart. I want that logic kept in one place, with no change in behaviour.

Finished and Pump both test the same thing for a buffer index: queued[i] is set and the header flags read at FlagsOffset have no WhdrDone bit. Finished returns false while any buffer passes that test once exhausted is set. Pump stops filling when the next buffer still passes it. Because the expression is spelled out in full both times, a change to how completion is detected, such as a different flag or offset, has to be made twice. Missing one would leave Finished and Pump disagreeing about buffer state.

I'll move it into a small private expression-bodied helper taking the index and call it from both places. It does the same reads in the same order, so nothing about timing or results changes. Seek resets queued directly and does not need the helper. A test should check that Finished and Pump still behave as before, both with buffers pending and once all are done.